When another bottom-bar slot runs out, the player loses the item they are holding. Crafting a table with the last wood from slot 0 while slot 1 (egg) is selected empties the hand. The hand should only empty when the held item itself runs out.

Right now, once an item is consumed, the handler checks `inventoryManager.GetItemAmount(pType) == 0`. If that holds, it calls `playerManager.SelectItem(EBlockType.None)`, and `LoadGuiItem` then clears the slot. It never asks whether `pType` is the item in hand. So any stack that runs out drops whatever is held, even when that is a different slot. Crafting is an easy way to hit this: the wood in slot 0 goes into a crafting table while slot 1's egg is selected. I'll add `this.SelectedItemType == pType` to the condition. Then an empty stack still clears the hand when it is the held one, and leaves the selection alone otherwise. Slot clearing for the emptied stack probably still happens through the normal GUI reload, but I should check that.

The test selects slot 1, opens the inventory and crafts an ItemCraftingTable, then returns to the game. It should assert three things: wood is at 0, `handPicker.HandedBlock` is still Egg, and no exceptions were raised along the way.